When bulk internal reconciliation fails on the worker thread that shows the position and triggers menu 9459, the error is rethrown. Nothing on that thread catches it, so the user never sees why it failed. The error message should be shown to the user instead.

CALLAZA_m_Thread_BulkInternalReconciliations runs on a worker thread. It makes the progress form its own caller, shows the position and triggers menu 9459. Its catch block does `throw e`. The loop in BulkInternalReconciliations runs on another thread, so it cannot catch that exception. The exception escapes the worker thread unhandled, which probably takes down the add-on or is lost, and the user never gets the reason. `throw e` also resets the stack trace, but that matters less than the exception escaping at all.

I want to surface the error where it happens, by calling CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox(e.Message) in the catch. I am not trying to pass the exception back to the calling thread. That would mean new plumbing between the threads. Showing it on the worker thread matches how the add-on already talks to the user through the SBO application.

The doc comment needs updating to say the error is now shown here. I still need to check whether the loop then moves on to the next item or waits for a signal, because a swallowed exception may leave it waiting. A test should force a failure in the menu trigger and confirm that the message box appears and nothing goes unhandled.